In the ice element spell02 attack script, the projectile uses a boolean field called `key` to record that it has struck land, a monster or a UFO and should stop moving. The name says nothing about what the flag means, so the collision and movement code is hard to follow. The field should get a name that states its purpose. Gameplay behaviour must not change.

Right now `key` starts false. The trigger handler sets it to true when the projectile touches something tagged "land", "monster" or "UFO", at the same point where it turns off the BoxCollider2D, spawns `papyun` and schedules its own destruction. FixedUpdate adds `attack_speed` to the position only while `key` is false. So the flag means the projectile has hit something and must freeze in place for the last 0.1 seconds before it is destroyed. I'm renaming it to `hit`, which reads naturally in `if(hit==false)`. This fits the other scripts I'm cleaning up the same way, where vague names like `once`, `changer` and `attack_time` get names that describe what they track.

The field is private, so no other script or serialized data can depend on the name. The rename only has to reach the three assignments and the one read in FixedUpdate. Every branch keeps its current order of disabling the collider, instantiating, sending damage and destroying. A quick play check should confirm the projectile still stops on impact and deals the same damage.